The fabrique slot code and the neighbouring inventory UI scripts have picked up redundant syntax that adds noise and trips analyzer and IDE suggestions. There are needless parentheses, double-negated comparisons like `!(a == b)` and `!(x == null)`, casts to an interface the variable already has, a temporary that is only returned, a discard in a type pattern, and a `.gameObject` hop on something that is already a GameObject. Clean these up so the code reads plainly and warnings go away. Runtime behaviour must not change.

The fabrique slot currently writes comparisons in roundabout ways. `_canSelect` is set from a parenthesised `_sender != sender`. `_fabriqueState` is null-checked as `!(_fabriqueState == null)`. The fire-bar elapsed time wraps `firetimeValue` in extra parentheses. The receive path casts `reciever` to `IGameItemReciever` twice even though the cast is redundant. The method that checks for an inventory element or a different fabrique slot stores the result in `checkSuccess` only to return it. None of this is wrong, but each spot draws a style warning and makes the reader double-check whether something subtle is going on.

My plan is purely mechanical and keeps semantics identical. I drop the parentheses, turn `!(a == b)` into `a != b`, and remove the casts, since `reciever` is already typed as the interface; I should confirm that against its declaration. I also return the boolean expression directly. In the elapsed formula, `EndFuelTime - firetimeValue` keeps the same grouping inside the outer parentheses, so the 1-at-ignition, 0-when-burnt-out bar is unchanged. I considered operator-overload pitfalls with Unity's `==` on UnityEngine.Object. Rewriting `!(x == y)` as `x != y` uses the paired overload and behaves the same, so that is fine.

The same cleanup applies in sibling files. In the oven progress formula I remove the extra parentheses around the craft-time expression. In the slot click handler, `!(_sender == sender)` becomes `_sender != sender`. In the clear path, `_durabilityGo.gameObject` becomes `_durabilityGo`, which probably works only if the field is a GameObject; I need to check that. The `is EquipmentSlot _` pattern drops its discard. No new tests are needed beyond confirming that compilation succeeds and that existing slot selection, drag-receive and fuel/craft bar behaviour still pass.